The combo box menu item has two problems. Its dropdown rectangle ignores the vertical offset that is computed for it, so it sits in the wrong place. Clicking its left or right arrow throws when nothing is subscribed to the change notification. The combo should be positioned correctly, and stepping through its values should work without a listener.

In ComboBoxMenu, the drawing code computes incHorizontal and incVertical. The Rect for dimenComboBox adds incHorizontal to x, but its y is only the item's y plus the label height. incVertical is calculated and never applied, so whenever it is nonzero the combo is drawn off its intended row. Adding it to y matches how incHorizontal is already used on x. I'll need to check the branch that resets incVertical to 0, since in that case the result is unchanged.

OnClickLeft and OnClickRight call prior() or next() and then invoke change(activeItem) directly. With no subscriber the delegate is null, and the click throws after the index has already moved. The sibling ItemMenu change guards click and playSound with null checks, so I'll use the same guard here rather than requiring every caller to subscribe. A test should click the arrows on a combo with no change handler: the active item should advance with no error. A second test should confirm that a subscribed handler still receives the new activeItem.